Opening a saved timeline in the Timeline window leaves it empty: none of its tracks or events appear, so they cannot be edited. Pressing Clear also empties the rows before the deletion is confirmed, so cancelling leaves a blank window. Loaded timelines should display fully and stay editable.

Right now the method that receives a timeline ends by calling Clear() and stops. It builds no rows, and it never assigns currentTimeline there. The Clear button's click handler calls Clear() and then invokes OnClearBtn, so the rows are gone even when the user cancels the confirmation. My plan is to set currentTimeline, add one row per track with AddTrack, and add one element per event in the track's order with AddElementToTrack. An element's duration is EndTime minus StartTime. The click handler will only raise OnClearBtn, and the listener will clear the rows once the deletion is confirmed.

The element IDs the row hands back are positions, so I stamp each event's TrackIndex with its index while building the row. TimeLineAction then has to find events by TrackIndex. On delete it removes the event with that TrackIndex and decrements every higher TrackIndex, mirroring how the row shifts its elements. The event-settings and add-element handlers also have to look up currentTrack, and currentEvent for settings, themselves.

Tests should check that opening a timeline shows its events, that deleting a middle event removes the right one, and that cancelling Clear keeps the rows.